The "not enough materials" popup's buttons that send the player to the Watchtower Locations view, plain or filtered to invaders, no longer compile against the current tab lookup. They need to open that view again, consistent with how other popups open their tabs.

Both Watchtower routes in NotEnoughMaterialsContent call Game.UI.GetTab<Watchtower_NavigatorTab> on WindowId.Watchtower with Watchtower_NavigatorTab.Tabs.Locations cast to long. The Locations route calls Open() with no argument. The Monsters route calls Open(ELocationType.Invader) on the same tab. The tab index that GetTab expects is probably an int now, so the long cast no longer fits. Watchtower_NavigatorTab also needs a Tabs enum, with Locations = 1 matching its position in the Watchtower window in UIPrefabsConfig, for the reference to resolve.

I'll cast to int instead of adding a long overload, because the same switch runs through the other callers. The Bank offers popup, OnslaughtBeginContent's ChooseArmyTab calls (which also need a Regular entry on ChooseArmyTab), ResearchInProcessContent, and the incoming-attacks button all move to int. Other GetTab callers I haven't checked still need a look. A test should pin down that each route opens the Locations tab, and that only the Monsters route applies the Invader filter.